ChooseCharacter has one play button per level scene: the road runner, the room run, the dark room and the top-down room. Any of them can be tapped, whatever the saved current level is. So the player can start the wrong scene, and after closing the Win popup nothing leads on to the next level's own scene. There should be one play button that starts the saved current level in the scene that level's data names, and no button once the game is complete. The runner character should also be the chosen one.

At present the runner file's ChooseCharacter extra makes three LevelChangerButtons, each fixed to one LevelId: EllipsoidRunner, Room_Runner and RoomDark. The top-down file adds a fourth, for Room_TopDown. Which scene loads therefore depends on which button is tapped, not on GameSettings.CurrentLevel. The level's own data already names its scene, so I will build a single PlayButton from that. I find the Level in LevelsDictionary.Load().Levels whose LevelNumber equals GameSettings.CurrentLevel and pass its LevelScene as "_levelId". When no level matches, which the doc comment puts down to a completed game, I make no button at all rather than falling back to some default scene. The per-scene TopDownPlayButton extra goes away with this.

Room_TopDown currently builds its own model and bone chain with a hard-coded NoLick loader. It moves to the shared ChosenCharacter helper, and the runner character calls that helper too, so both scenes show the chosen character. The tests' Level helper no longer takes a button name, because it always taps PlayButton after saving the level. One test should check the main need: win level 1, close the Win popup back to ChooseCharacter, tap PlayButton, and land in Room_Runner with level 2's target text. I still need to check that ChooseCharacter rebuilds this extra on each load, so the button follows the current level.